At present the intro story starts playing as soon as the Intro scene opens. It uses whatever language happens to be stored already, and the player never gets to choose. The intro should instead show two language buttons, one for Spanish and one for English. The story should stay hidden until the player presses one of them. It should then run, letter by letter, in the language chosen. This makes the player's first contact with the game happen in their own language, and the choice should carry over into the saved settings.

Right now the Intro scene builds the story with CrearHistoria passing true, so it is probably active from the start. The tests reflect that: they open "Intro" for a few seconds and expect text at once. To get English, a test sets VariablesGenerales.idioma to "ENG" before opening. Nothing in the scene lets the player set that value. So I'll create the story inactive, add BotonESP and BotonENG to the canvas, and give Intro a historia reference plus an ElegirIdioma(string) method. That method sets VariablesGenerales.idioma and activates the story. Wiring both buttons to one method keeps the language code in the button's argument and avoids two near-identical handlers.

The tests must now follow the player's path: open the scene, press a button, let time pass. A small helper, Elegir(idioma, segundos), keeps each test to one line. The existing English, first-game and saved-settings tests switch to it. The saved-settings test still expects "ENG" in PlayerPrefs "Idioma", which suggests the language is written out later in the flow; that part should keep working.

The Spanish test carries the key new guarantee. I seed idioma with "ENG" and open the scene for a second. I assert that "Historia" is still inactive, since nothing happens before a choice. Then I press ESP and check that after 0.5 seconds the text reads "Hace much". That proves the button, not the earlier value, decides the language, and that typing starts from the press rather than from scene load.